Two configuration actions behave wrongly at the edges. If I remove every software totalizer channel and press Save, nothing is written, so the deleted channels stay in the device's channel list. Removing some of them works, but removing the last one does not. Separately, on the network settings page, Apply sends the address, mask and gateway even when the gateway check fails. The device can then be left with a bad configuration. Saving an empty totalizer list should clear those channels, and invalid network settings should be refused with an error instead of being sent.

The totalizer save handler, BtnSoftwareTotalzerSave_Click, wraps everything in a check that lvSoftwareTotalizerChannels has at least one item. Inside that check it validates each ucSoftwareTotalizerField with CheckAndSetData, collects the channels, and calls CreateAndOverwriteChannelList. With an empty list view the handler returns without doing anything. CreateAndOverwriteChannelList has the same kind of guard: it handles softwareTotaliserChannels only when the list is non-null and has a positive Count. That guard also covers the trimming step, which drops trailing entries past the physical channel count plus the software channel count. Its comment says plainly that this trimming happens only when at least one software channel is passed in. So an empty selection is blocked twice.

I'll drop both count guards and keep the null check. The handler always builds the list, which may be empty, and always calls CreateAndOverwriteChannelList. Inside that method an empty list runs the loop zero times. The trim bound then becomes plcData.channelsConfig.Count, so every software entry past the physical channels is removed. The validation loop stays as it is: the first field that fails shows its error and returns before anything is written. I could special-case "no items" in the handler and clear the channels there. But the trim logic already does the right thing when handed an empty list, so removing the guards avoids duplicating it. Callers that pass null still skip the software section entirely, so paths that never touch software totalizers probably keep their current behaviour. That is worth a quick look at the other call sites.

For the IP apply handler, there is an if block before network_v4.ip, mask and the other fields are assigned. When its condition is false, execution simply falls through and the settings are still applied. The CheckFields comment says the gateway is only checked on Apply as part of the duplicate check. I'll add an else branch that shows dictionary.Translate("InvalidData") under an "Error" title and returns. I'll also update the comment so it says failing settings are not sent. I'm keeping the Apply button's enable rule based on address and mask alone, because gateway validation belongs at Apply time. I need to confirm the "InvalidData" key exists in the dictionary.

Overwriting the channel list more often means the dialogs that list channels get rebuilt more often. The output channel dialog fills cbChannels, and the totalizer source dialog fills cbSourceChannel by appending items. If they are initialised again on an existing instance they would accumulate duplicates. Clearing Items before filling them keeps each list tied to the current channelsConfig. In the source dialog, a mismatch already falls back to the first channel, so stale entries could otherwise pick the wrong one.

Tests should pin down a few cases. Saving with several software channels, then with fewer, then with none, should leave exactly the physical channels after the last save. A single invalid field should abort without writing anything. Passing null to CreateAndOverwriteChannelList should leave existing entries untouched. For the network page, a failing gateway should show the error and leave network_v4 unchanged, and valid settings should still go through as before.